Three small bugs in the game's main loop and texture registry need fixing. The game clock wraps every minute, which breaks anything timed off it. Shrinking the window to a very small size makes the resolution check fire on every frame. Removing any texture that is not the most recently added one lowers the texture count anyway, so later additions can reuse or overwrite a slot that is still occupied.

In Update, totalGameTime reads gameTime.TotalGameTime.Seconds. That is the integer seconds component of the TimeSpan, 0 to 59, not the elapsed total, so the clock drops back to zero each minute and never has fractional precision. Switching to TotalSeconds gives the continuous elapsed value. Anything that compares against totalGameTime probably assumed it grows steadily, but those uses still need a look. The resolution check floors ClientBounds width and height divided by Globals.screenScale and compares the result to screenRectangle. When the window is tiny, the comparison probably never matches, because changeScreenResolution likely enforces a minimum size, and so it gets called again every frame. I clamp the sides to at least 300 before dividing. The call itself still passes the raw bounds. I'm inferring that 300 matches the minimum changeScreenResolution applies, and I need to confirm that.

removeTexture nulls textures_array[key] and always decrements texturesAdded. If texturesAdded is used as the next free index, removing a middle entry makes the next add overwrite the last live slot. Decrementing only when key equals texturesAdded - 1 keeps the count correct as a high-water mark and leaves holes in the middle. Reclaiming those holes would need a free list, which is more than this fix needs. I'm updating the summary comment to match. Tests should cover three things: removing a middle ID and then adding, which must not clobber the last texture; totalGameTime still increasing after more than 60 seconds; and a sub-300 window not triggering repeated resolution changes.